The connection class in ZenriBex has been renamed from SoftinSQLConnection to RalberiaSQLConnection, but the SytaVo.SQL stored-procedure wrappers still take the old type. The dictionary wrappers pSlownik, pSlownik_del and pSlownik_lst, along with their siblings, need to accept the renamed connection so the data layer builds and callers can keep passing the connection they already hold.

Each wrapper in this file takes a ZenriBex.SoftinSQLConnection plus an SqlTransaction. It calls connection.CreateCommand() and runs a stored procedure. The insert/update and delete wrappers report through blad and info, and the list wrapper returns a DataTable. The connection type now goes by RalberiaSQLConnection, so every signature that names the old type has to follow. The rename looks purely nominal. The bodies only rely on CreateCommand and the transaction, so I am changing only the parameter type and leaving the parameters, ref semantics and procedure calls as they are. I could add a type alias or a compatibility subclass under the old name instead. That would keep two names alive for one thing, and the sibling wrappers (pSlownikPoz, pTowarJm, pTowarGwarancja, pTowarRodzaj, pJpkRodzaj, KontrahentUsr) are being switched directly, so direct renaming keeps the layer consistent.

Other files in the project probably still name SoftinSQLConnection, and they need a search. That covers callers that declare variables of the old type, as well as any remaining wrappers. The check that matters is a clean build with no reference to the old name left. Beyond that, a smoke test calling pSlownik_lst with a RalberiaSQLConnection inside a transaction should return the same rows as before.